The main menu's click handling still checks which app and platform it runs under through an older set of names (app values like EUCHRE, CRIBBAGE and CHARTER, and platform values like IOS, MAC_OS and LINUX). It also imports two OpenTK UI button namespaces it does not need. The rest of the engine now reads these identities from appDef, so this file is out of step with the code around it. The menu should recognise the current app and platform through those same shared identifiers and keep its behaviour: the same URL row and column, the same Solitaire rule options, and the same Euchre special cases.

Today this menu code branches on mainApp.app and mainApp.platform by comparing against solitaire.app and solitaire.platform members. The game engine now compares against appDef constants: PLAT_DROID, PLAT_IOS and PLAT_WIN for platforms, and the APP_*_FOREVER family for apps. Command-state handling has moved to appDef as well. The two files ask the same question in different terms, so I am moving this file onto the appDef vocabulary. The opentkUiButtons and opentkUiButtonSet imports have nothing in this file that needs them, so they can go.

Most of the work is the mapping, and it needs care because the names do not line up one-to-one. EUCHRE and CRIBBAGE map to APP_EUCHRE_FOREVER and APP_CRIBBAGE_FOREVER. The old SOLITAIRE is the app with the three Klondike rule groups: turn, redeal and build, starting at TURN_1, REDEAL_0 and BUILD_ALT. In the engine, the Klondike rule preferences are read under APP_KLONDIKE_FOREVER, so SOLITAIRE maps there. The old CHARTER has no clickable choose-menu items, and it becomes APP_SOLITAIRE_FOREVER, the app that loads a saved game name in the engine. HEARTS only picks row 2 of mainStrUrls. I take APP_PUZZLES_FOREVER to be the product that owns that row, but I want to confirm that against the URL table.

For platforms, MAC_OS becomes PLAT_MAS, WIN_OS becomes PLAT_WIN and ANDROID becomes PLAT_DROID. CHROME_OS and LINUX become PLAT_UNIX and PLAT_UBUNTU. IOS and IOS_HD both map to PLAT_IOS. That leaves the first platform test comparing against the same constant twice. It is harmless, but worth tidying or checking whether appDef has a separate HD value.

I am renaming the identifiers in place rather than adding a translation layer from appDef to the old enums. A translation layer would keep two vocabularies alive, and the engine has already dropped the old one. The branch structure, the row and column indices, and the fallbacks stay exactly as they are. The comment says unlisted apps use row 3 and unlisted platforms use column 1. Because of the remapping, the Klondike app now lands in row 3 by name, which is also the default row.

Every other place this file tests the app has to change in step. The Euchre game-list reset uses gameGetGameIndex and the first-letter filter. The Klondike choose-menu rule hit-testing needs the new name. So do the early false returns for Charter and Cribbage on MAIN_MENU_CHOOSE, and the Euchre-only gameClearStats(mainMenuGameCur, true) call. The view-button anchoring that skips Cribbage and Charter needs updating, as does the Mac game store check that picks mainUrlMGS over mainUrlKagi. If any one of these is missed, the file either fails to build or quietly takes the wrong branch. I still need to search the rest of the menu code for leftover solitaire.app or solitaire.platform references.

A test should pin down the (app, platform) pair that feeds mainStrUrls for each combination: each of the five apps and each platform constant, including the row-3 and column-1 fallbacks. It should also check three behaviours. The Klondike choose menu responds to the rule rects. The Charter-mapped and Cribbage choose menus return false. Only the Euchre app clears stats for the listed game and opens mainUrlMGS when mainMacGameStore is set.